The UI menu factory methods that create the yes/no dialog, pause menu and game-over menu cast the result of Instantiate to GameObject. The cast is redundant noise that may trigger analyzer or IDE warnings. The factory code should read cleanly with identical runtime behaviour.

CreateYesNoDialog, CreatePauseMenu and CreateGameOverMenu each instantiate a prefab field, cast the returned object to GameObject, parent it under this transform with worldPositionStays false, and return a component from it. The explicit cast probably dates from the older non-generic Instantiate API, which returned Object. If the prefab fields are typed as GameObject, which I expect but should confirm on m_yesNoDialogPrefab, m_pauseMenuPrefab and m_gameOverMenuPrefab, then the generic overload is chosen and already returns GameObject, so the cast does nothing.

I'm dropping the three casts and leaving everything else alone. I'm not switching to the Instantiate overload that takes a parent, because the SetParent(transform, false) call is documented to keep the prefab's local UI layout, and I don't want to change how parenting happens. Nothing outside these methods should be affected. A compile check is the main guard: if a prefab field turned out to be typed as Object, removing the cast would stop it compiling, and the build would show that. A test, if added, should check that each factory returns a non-null component whose object is parented under the factory's transform.